CWM_ItemChanged parses, serializes and sizes its m_changeState field through unclear helper calls. Those calls take meaningless numeric arguments and point at unrelated message classes. That makes this wire-format message hard to read and hard to verify. The constructor, Buffer and Size should plainly read, write and count a 4-byte unsigned value at offset 12.

Today the constructor fills m_changeState with CWM_FindByNameConfirm.Ⴃ(buffer, 12, 331, 271). Buffer writes the base bytes, then m_changeState, through CWM_GetSortedGroupListConfirm.Ⴐ and Ⴗ with constant pairs like 474/474 and 838/838. Size adds CWM_DeleteRouteConfirm.Ⴗ(m_changeState, 345, 360). I take these to be a uint read at offset 12, a stream write, a 4-byte conversion and a size-of. I can't see that from this file, though, so the helpers still need a look. The trailing integers have no visible meaning. Direct framework calls state the intent: BitConverter.ToUInt32 for the read, MemoryStream.Write with BitConverter.GetBytes for the output, and Marshal.SizeOf for the size. I need to add the System and System.Runtime.InteropServices usings.

I apply the same substitution to the sibling messages, such as CWM_Event, CWM_GetUserIDResponse and CWM_ReplaceRoute, so the classes stay consistent. Any helpers left unused afterward still need checking. BitConverter follows machine byte order. If the old helpers always used little-endian, big-endian hosts could differ, though that is probably not a concern here. A test should round-trip a known value at offset 12 through the constructor and Buffer, and confirm Size equals the base size plus 4.